When a device has no temperature sensor, the exported text file still has a Temperature column in its header, but the data rows leave that value out. The remaining values then sit under the wrong titles. The header should list only the columns the rows actually contain, so the file reads correctly.

DeviceInfoHeader builds the header line from localized titles. It always appends the Temperature title with the scale symbol taken from the converter. The humidity title, by contrast, is added only when IsHumiditySensor is set. The doc comment even admits the mismatch: rows include temperature only when IsTemperatureSensor is set. So for a device without that sensor, every column after Program is shifted by one. I'll guard the Temperature title with device.IsTemperatureSensor, matching what the row writer probably does, and drop the caveat from the summary. The other option is to always write a temperature cell in the rows. That would put empty values into files and break the pattern the humidity columns already follow, so I prefer keeping header and rows conditional in the same way.

A test should turn IsTemperatureSensor off and then check two things. The text header should have four tab-separated columns. The data row should read date, program, humidity, and additional value, in that order. It's also worth checking that the binary round trip loads the temperature as null.